The Word navigation check counts every occurrence of the target text in the document, including matches that sit partway through a paragraph. The XML side of the same check only counts paragraphs that begin with the text, so the two sides can disagree and learners may be graded wrongly. The Word-side count should follow the same rule as the XML side.

In Run, the check reads the "text" value and passes it to ctx.Ranges, which returns every range in the live document that matches the text. It then builds its paragraph list from the "w:p" elements under the body of "word/document.xml". The comparison between the two lists can go wrong when the text also appears in the middle of some other paragraph. ctx.Ranges returns that occurrence too, but according to the rule this check is meant to apply, the XML side only counts matches at the start of a paragraph. So the cause of the mismatch is on the Word side, which is too loose.

I could add a new option to the range query. Other checks pass inParagraph, but that option means the paragraph's whole text equals the given text, which is a stricter rule than "starts with". Instead I'll filter the results where they are used: keep a range only if its Start equals Paragraphs[1].Range.Start, reading both through dynamic, then call ToList. The rest of Run still needs a look, to make sure it works correctly with the filtered List. A test should place the text both mid-paragraph and at the start of a paragraph, and confirm that only the paragraph-start occurrence is counted.